The CRM service constructor assigns the Salesforce activity, contact and object services twice. The `ToDataModel` helper for address data also spells the Hubspot `AddressInformationData` type with a `global::` prefix that nothing else around it uses. Tidy both so the class is easier to read, with no change in behaviour.

Right now the constructor sets `_salesforceActivityService`, `_salesforceContactService` and `_salesforceObjectService`, then sets `_salesforceAccountService`, then sets the activity and contact services again. The object service probably gets set again just past the lines I'm looking at, but I need to confirm that. The values come from the same constructor parameters both times, so the first block does nothing. I'm dropping that first group and keeping the later block, because it already includes the account service and keeps all the Salesforce fields together.

In the static `ToDataModel(AddressInformation?)` helper, the return type and the `new` expression both use `global::CYVITIX.Hubspot.Contract.Models.AddressInformationData`. I'm changing both to `CYVITIX.Hubspot.Contract.Models.AddressInformationData`. The risk is that the code sits inside `namespace CYVITIX.Services.CRM.Services`. If any namespace or type named `CYVITIX` exists closer in, the shorter name would bind to it instead, so a build has to confirm it still resolves to the same type. Neither change should alter behaviour. Existing tests that map addresses and call Salesforce services should still pass. A test could check that every Salesforce service field is non-null after construction.